The match tests are named and described by numbered "jobs", such as Job1_… through Job5_…, and a header lists "1 first start, 2 Tutorial" and so on. The numbers point to a list that no longer guides the suite, so readers and test runners see labels with no meaning. The wanted outcome is that each test is named only for the behaviour it checks and that the header comments describe the areas covered without job numbers. This should match how the menu, online and shared-rule test files read after the same cleanup.

Right now the match tests file opens with a header that counts "the match jobs (1 first start, 2 Tutorial, 3 two players, 4 against the computer, 5 weapons)". Its five behaviour tests carry matching prefixes: Job1_FirstStartOpensTheTutorialThenTheMenu, Job2_TutorialStepsCloseAsYouMoveAimAndFireThenPay, Job3_…, Job4_…, and Job5_WeaponsPanelChoosesAnOwnedWeaponAndUsesItsAmmo. The rest of each name already says what the test checks, so the prefix adds only a number from an outside list. That list is being dropped everywhere. The online tests lose Job6 to Job8, and the menu files drop their numbered job lists and "Job 20's animations".

I'm just removing the prefix and keeping the descriptive part of each name exactly as it is. I'm not renaming the tests into some other scheme. Keeping the wording means anyone searching for a test by its behaviour still finds it, and history stays readable. In the header, "The match jobs (…)" becomes "The matches (…)" with the same five areas in the same order, minus the numbers. The sentence about the match rules and random first turns, terrain and bot moves stays unchanged.

Nothing else should depend on these names, since xUnit finds tests through [Fact] and not by name. Still, anything that filters tests by a "Job" prefix, such as CI filters or scripts, needs a check, because those filters would silently match nothing afterwards. I'll also grep the project for any leftover "Job" mentions beyond the files already being cleaned. No test logic changes, so no new test is needed. The five tests should still be discovered and pass under their new names.